When drawing with MaintainsState set, the functionality swaps its own image descriptor into the map resource's DisplaySettings. If anything fails during the draw, the saved descriptor is never put back, and the resource keeps the wrong ImageDescriptor for later draws. The resource's original descriptor should always be restored, whether the draw succeeds or fails.

Today, when MaintainsState is true, the draw method saves this.MapResource.DisplaySettings.ImageDescriptor into imgDescriptor and swaps in this functionality's descriptor, because AdjustExtent and ExportMap read the resource's descriptor. The restore happens only as the last statement of the try block, after GetVisibleLayers and the cast of visLayersList to int[]. Any exception before that point, including an InvalidCastException if a collected layer ID is not an int, reaches the catch. The catch rethrows a plain Exception with only the message and skips the restore. The shared resource is left holding the wrong descriptor.

I am moving the restore into a finally block after the catch, still guarded by MaintainsState. That way it runs on success, on the rethrow path and on any early exit. Adding a restore inside the catch would also work, but a finally covers every path in one place. I leave the catch's exception wrapping as it is. A test should force a failure partway through a draw with MaintainsState on, then check that the resource's ImageDescriptor is the original one.